The profile panel's open and close animation code is hard to read. Each slide tween is stored in a variable and given a completion callback that does nothing. The mask colours are held in variables called `tempColor` and `tempColor2`. The head sprite is held in `tempSprite`, and the nickname is copied into a throwaway `pn`. Please tidy this up so the names say what the values are and the dead callbacks go away. The panel must look and behave exactly as it does now: the same slides, fades, timing and unload-on-close.

The close path plays a sound and then slides both layouts off-screen. `m_RootH` goes to x 555 and `m_RootV` goes to y -888, each over 0.4s after a 0.1s delay. Both masks fade to transparent over 0.2s after a 0.3s delay. Only the landscape mask's tween, `DimTween`, has a completion handler that does anything: it clears the static reference and unloads the panel. The open path in `ShowPanel` first kills any running tweens on both roots. It then sets both masks to a clear copy of the landscape mask's colour, fades them to an opaque copy, snaps each root to its off-screen spot and slides it to x 25 or y 0 after a 0.2s delay. Both paths store the slide tweens in `HTween` and `VTween` only to attach `OnComplete(() =>{})`, and that callback is empty.

There is no bug here; the problem is readability. An empty completion lambda makes a reader look for a side effect that isn't there. It also draws the eye away from the one completion handler that matters, the unload on `DimTween`. The names `tempColor` and `tempColor2` hide which colour is the transparent one and which is the opaque one, and the open path mixes them in two directions. `tempSprite` and `pn` have the same problem on a smaller scale, and `pn` is only an alias for the `playerNickName` parameter.

My plan is to drop the locals and empty callbacks on the four slide tweens and just make the DOTween calls. DOTween tweens start on their own when created, and nothing else reads `HTween` or `VTween` in these methods. The slides therefore run the same without being stored. I considered keeping the variables in case a callback is needed later. I'd rather add one when there is a real reason than keep placeholders that suggest behaviour that doesn't exist. I keep `DimTween` as a named variable because its `OnComplete` does real work. The existing comments explain why only the landscape mask carries the unload, and they stay as they are.

For the colours I'll use `clearColor` for the alpha-0 copy and `opaqueColor` for the alpha-1 copy. Both are still copied from `m_CloseMaskBtnH.image.color`, so the mask keeps its own RGB as the comment says. In the close path the same `clearColor` feeds both mask fades, just as `tempColor` did. I'll rename `tempSprite` to `headSprite`, since it comes from `UIPageManager.loadHeadSprite`. I'll remove `pn` and pass `playerNickName` directly to both `SetFitText` calls with the same size of 32. The null checks around each widget stay.

Delays, durations, easing and target positions must be exactly the same afterwards, because the timing comment depends on them. The dim fade ends at 0.5s, the same moment the 0.1s delay plus 0.4s slide finishes, and the unload must not happen earlier. Order matters in `ShowPanel`. The masks must be set to `clearColor` before the `DOColor` calls. Each root must be snapped to its start position before its slide begins, or a reopen would animate from wherever the panel last stopped. The `DOTween.Kill` calls before all of this stay in place. These are all local renames inside this file, so nothing outside should need to change, although a quick search for stray references to the old names is cheap.

A check should confirm that behaviour has not changed. Opening the panel should end with the landscape root at x 25, the portrait root at y 0 and both masks opaque. Closing it should end with the roots at 555 and -888, both masks clear, and the panel unloaded exactly once, after the landscape dim tween completes. A quick reopen during a close should still start the slide from the off-screen edge.